The installer form works, but its code is hard to follow. Locals have meaningless names like `text`, `array` and `flag`. The three certificate installers differ only by a trailing number. A loop variable carries a stray "2", and the install button's click handler has an odd "_1" suffix.

Anyone reviewing how certificates and the eduroam Wi-Fi profile get installed has to keep decoding what each variable holds. I want these names to say what they hold: the resource bytes, which certificate each installer handles, the profile XML and the overall success result. Nothing the installer does may change.

The form's constructor hooks an AssemblyResolve handler. The handler finds a manifest resource whose name ends with the requested assembly name plus ".dll", reads it into a byte buffer and loads it. The name of the found resource lives in `text` and the buffer in `array`. In the click handler, three `CertInstaller` objects are built for the univ CA, the US root CA and the US radius server certificate. They are called `certInstaller`, `certInstaller2` and `certInstaller3`, and their combined result sits in `flag`. The profile step keeps the chosen XML in `text` and writes it through a loop variable `wlanInterface2`. None of these names tells a reader what the value means. That is the whole problem: the logic is fine to read only once you have mapped every name in your head.

I am doing a pure rename, and I am not restructuring. The resolver gets `manifestResourceName` and `assemblyBytes`. The installers get `univCaInstaller`, `usCaInstaller` and `usRadiusServerInstaller`, each named after the distinguished name and the resource key it is built with. The result becomes `certificatesInstalled`. The profile string becomes `profileXml` and the loop variable becomes `wlanInterface`. The handler loses its "_1" suffix and becomes `btnInstallProfile_Click`.

I could have folded the three installers into a collection and looped over them. That would change how the "previous result after the &&" ordering is expressed. The existing comment explains exactly why the order matters, so keeping the three explicit statements keeps that guarantee easy to see. Behaviour changes, such as how the resource stream is read or what gets logged when no wireless interface exists, are outside a rename and deserve their own look.

The one place a rename reaches beyond a local scope is the click handler. Its subscription inside InitializeComponent, `this.btnInstallProfile.Click += ...`, has to switch to the new method name, or the build breaks. I should also search the project for any other reference to the old handler name, for example from another partial file, though I expect there is none.

Renaming `wlanInterface2` to `wlanInterface` needs a small check. The preceding loop that deletes existing "eduroam" profiles probably already uses `wlanInterface` as its own iteration variable. Two sibling foreach loops may reuse the same name in C#, because each variable is scoped to its own loop. It only fails if an outer variable of that name exists in the enclosing method, so I will confirm that. In the resolver lambda, the captured `resourceName` and the inner `element` stay as they are, and the new local names do not collide with them. I also keep the IsOSWindowsXP branch exactly as it is, with the XP resource for 5.x and a nonzero minor version and the default otherwise. Its comment still describes it correctly.

Since behaviour must not change, a test should pin down the observable results. All three `IsInstalled`/`Install` pairs must still run when the first one fails, and the success message must appear only when all three succeed. The XML from the selected resource must reach `SetProfile` with the AllUser flag and overwrite set to true. Clicking the button must still reach the handler, which guards the subscription update. An embedded dependency must still resolve through the AssemblyResolve handler.